On the sound database dialog, the pantograph and servo panels and the drop-downs for signal type, servo end cut-off, two-key servo control and live steam do nothing useful. They always show 0 when a project is picked, and whatever I change there never lands in that project's decoder values. Picking a project should show its stored values (161, 185 and the panel registers), and edits should be written back into that project only. Bits of 161 and 185 that the page does not show must survive untouched. Showing a project must write nothing to it.

Right now xProjectSet on this sound page has an empty body. The constructor sets fldProtokoll, fldServoEndOff, fldServo2Fx, fldOszilieren and fldRealSteam to record id 0. After that, nothing reads a project's values into them and nothing listens to them. The four ctrlPanto controls and the four ctrlDecoderFxServo controls never get the project's decoder, and their EventCfgWrite08 events are never subscribed. So the page looks right but stores nothing. The only outlet the page has is EventConfigChanged(uint, ushort), next to the public evtConfigChanged delegate. That is probably how the owning dialog finds out about a changed value and writes it into the project, but I want to check the dialog's handler before relying on it.

The page needs to hold the shown project's decoder. xProjectSet will take _tProject.tDecoder, keep it, and hand it to all eight panels through xDecoderSet so they unpack their own registers. For the drop-downs, 161 is bit-packed: bit 0 is the signal, bit 1 the end cut-off and bit 2 the two-key control, matching the loco page. Value 185 keeps the live steam mode in its low two bits. I'll unpack those into the drop-downs when a project is shown.

Writing back goes through EventConfigChanged, not straight into tDecoder. The Fx2Out page will write config 66 directly with CfgValueSet, but that skips whatever the dialog does with evtConfigChanged. Going through the one existing path keeps every edit on the page consistent, the panels' EventCfgWrite08 included. The three 161 drop-downs share one handler that rebuilds the value. A separate small handler does the same for 185. Both are read-modify-write: take the current CfgValueGet, clear only the bits the page owns (0x07 for 161, 0x03 for 185), then OR in the drop-down ids shifted into place. A bit this page doesn't show, such as bit 3 of 161, is kept that way.

The tricky part is feedback while a project is being shown. Setting a drop-down's record id raises SelectedIndexChanged. Without a guard, showing project B would write the old drop-down contents into B, or write half-updated values. I'll set xUpdateData around the unpacking, and both handlers will bail out when it is set or when no decoder is held yet. The pantograph control needs the same protection around xDecoderSet, and gets an xLockEdit flag there. I still need to check that the servo control already suppresses its write event while its decoder is being set. The Fx2Out page has the same problem with config 66: its drop-down handler currently writes nothing, and will need an xUpdateData guard around DataShowProject/DataShowNull once it does write.

Edge cases: before any project is set, tDecoder is null and edits must be ignored, not throw. Swapping between projects must leave the earlier project's values alone and write nothing into the new one. The pantograph panel packs key, condition and the 0x80 sound flag back together the same way xDecoderSet unpacks them, so a show followed by an edit round-trips.

The test should go through the real dialog. Put a project in a fresh sound database with bit 3 of 161 set, select it in viewSoundDb, then set ctrlPanto2's fldFxCmd to 5, ctrlDecoderFxServo1's fldServoPos1 to 100, and fldServoEndOff to 1. It should then find 187 = 5, 162 = 100 and 161 = 10, which is bit 3 kept plus bit 1. A second test for the Fx2Out page should confirm that a picked config 66 stays with the first project and that showing the second project adds no values to it.